Two contact-list problems in the communication view. Picking a contact row does not make it the contact that a double-click dials, or that a hang-up deflects to. Also, "Add to favorites" and "Remove from favorites" in the context menu only change the star on screen and are never saved. Selection should drive dialing and deflection, and favorites chosen from the menu should persist like the favorite toggle does.

Right now `SelectedContact` on this view model is a read-only pass-through to `callHandler.SelectedContact`. The list's selection therefore has nowhere to go, and the contact that gets dialed is whatever the call handler already held. I'm adding a setter that writes through to the call handler, so a bound list selection becomes the call handler's selected contact. I'm not keeping a separate field here, because the service panel's hang-up in ForwardUnattended mode should deflect to the same contact. That hang-up currently reads `contactHandler.SelectedContact` and has to switch to `callHandler.SelectedContact` so that one source of truth drives both actions. The XAML binding probably still needs a look to make sure it is two-way.

In the context-menu handler, AddToFavorites and RemoveFromFavorites only flip `IsFavorite`. I'll also call `favoriteHandler.AddFavorite(Key, FavoriteItemType.Contact)` and `RemoveFavorite(Key)`, as the favorite toggle does. Tests should check three things: setting `SelectedContact` lands on the call handler, the deflect uses that contact, and each menu action calls the favorite handler with the item's key as well as setting the flag.